The condition HUD's public setup methods have misleading names. The method called to show the angry-unit condition actually activates the end-patience object, while the one that really shows the angry-unit object is spelled "SetInformatio…", as is the find-special-unit one. Anyone wiring up or calling these methods can easily activate the wrong object. The method names and the explanatory comment should say exactly which condition each one shows, with consistent spelling. Every existing caller must keep showing the same objects it shows today.

`SetInformation` switches on `Dataset_Level.ConditionType`. For `EndPatienceUnit` it calls `SetInformationAngryUnit`, which turns on `objEndPatienceUnit`. For `AngryUnit` it calls `SetInformatioAngryUnit`, which turns on `objAngryUnit`. `FindSpecialUnit` goes through `SetInformatioFindSpecialUnit`. So two public methods differ only by a missing "n", and the correctly spelled one does the other condition's job. The comment above the branch documents this mismatch rather than fixing it. The behaviour is right; the names are not.

I am renaming rather than adding wrappers or aliases. The misspelled names should not live on, and keeping the old `SetInformationAngryUnit` around would keep the trap. The method that turns on `objEndPatienceUnit` becomes `SetInformationEndPatienceUnit`. The two misspelled methods get the missing "n", so `SetInformationAngryUnit` now really turns on `objAngryUnit`. The comment and the `SetInformation` call sites change to match, and the `showerInfo.SetInfo` calls stay as they are.

The risky part is that `SetInformationAngryUnit` keeps existing but changes meaning. Code that calls it today to show end-patience would still compile and quietly show the angry-unit object instead. I need to search the whole project for all three old names. That includes scene or prefab event bindings, which bind by method name and probably would not fail loudly. Each caller moves to the name that keeps its current behaviour. A test should check that for `EndPatienceUnit`, `AngryUnit` and `FindSpecialUnit`, `SetInformation` activates only the matching object. It should also call each renamed public method directly and check which object it activates.